In the registry dumper's value printer, the multi-string, DWORD and QWORD branches carry needless noise. They use doubled parentheses on a cast and pass through throwaway locals such as v, v1, o1 and o2. This makes the unsigned-display logic harder to read than it should be. Tidy these spots so the intent is obvious. Output must stay exactly the same, including DWORD -1 printing as 4294967295 and QWORD -1 as 18446744073709551615.

Today the DWORD branch stores Convert.ToInt32(o) in a long named v, casts that to uint v1, and prints v1. The QWORD branch does the same with Convert.ToInt64 into o1, then ulong o2. The multi-string branch casts o to String[] inside redundant double parentheses. None of the intermediates is used again, and widening the int to long before the uint cast is pointless. It is harmless, since casting a negative long to uint in an unchecked context keeps the low 32 bits, but it clouds the point the comments make about reinterpreting the top bit. I'll collapse each to a single expression: (uint)Convert.ToInt32(o), (ulong)Convert.ToInt64(o), and a plain (String[])o.

Behaviour should be identical. The unchecked casts give the same bit patterns. The OverflowException catch blocks stay in place because Convert can still throw. The return after each write is kept too. I'm only touching these three spots. A test should feed DWORD -1 and QWORD -1 and check they print 4294967295 and 18446744073709551615. It should also check that a multi-string value still prints its header line followed by ",,"-prefixed rows.